When a full-screen ad isn't available, the ad helper falls back to showing a video interstitial. But that fallback is called under a name that suggests it only records an impression. Call sites in the shop read as if nothing is shown to the player, which misleads anyone reasoning about ad frequency. The helper also carries a thin release wrapper that only forwards to the full-screen refresh. It should be renamed to say it shows a video ad, and the pointless indirection should go. Behaviour must not change.

In ShopManager, each ad point works the same way. If TutorialCleanup.fullScreenAdCanBeDisplayed(this) is true, it calls showFullscreenAd. Otherwise it calls trackImpression with a callback that sets AudioSettings.FadeDuration to Time.time and AudioSettings.LastIndex to 0. The doc comment on that helper says it is the fallback when no full-screen ad is loaded and that it shows the video interstitial instead, with the same callback rules. So the name trackImpression is simply wrong. A reader of the shop code would assume the else branch only logs something, when a video ad can actually appear.

I'm renaming the method to showVideoAd, matching showFullscreenAd, instead of keeping the old name with a comment or adding an alias. An alias would leave two names for one action. The three call sites in ShopManager switch to the new name with the same arguments and the same callbacks. The full-screen callbacks differ today, setting LastIndex to 0 in the first spot and 1 in the other two, and I'm not touching them here. TutorialCleanup.Release only forwards to RefreshFullScreenAds, so I'm deleting it and having TutorialManager call RefreshFullScreenAds directly after CompleteCurrentTutorial.

Other files probably call trackImpression or Release too, so I need to search the project and update every caller, or the build breaks. Since this is a pure rename, a test should confirm the same outcomes as before. When no full-screen ad can be displayed, the video path still runs with its callback resetting the counters. Finishing a tutorial should still refresh the full-screen ads.